Two achievement problems need fixing. A value-style achievement, declared with `value` and no `from`/`to`, is rejected at load time with "From greater or equal To", so it can never be defined. Separately, after achievement progress is reset, the in-memory state keeps the old values until restart. Both kinds should load, and a reset should take effect immediately.

The node parser checks `from >= to` before it checks `value`. When both `from` and `to` are omitted they are 0, so every value-style node throws "From greater or equal To". The next check already forbids `from`/`to` when `value > 0`, so the range check only makes sense for ranged entries. I'll guard it with `this.value <= 0`. With that guard a value entry can only pass if `from` and `to` are both 0, and a ranged entry still needs `from < to`. Tests should show that a value-only node loads, a value node with `from` or `to` set still throws the "omit" error, and a ranged node with `from >= to` still throws.

For the reset, the loop only calls `DataVault.Remove(key)`. Each `AchievementKey` keeps `mCachedValue`, so it goes on reporting the stale number. After removing a key I'll strip `NAME_PREFIX` to find the matching entry in `sKeys`, then clear its cache and call `OnSetNewValue` on each of its `mAffectedEntries` so dependent entries re-evaluate. I'm assuming every stored key starts with `NAME_PREFIX`; if one doesn't, the `Substring` result won't match and that key is probably skipped quietly. That is worth checking. A test should reset the achievements and confirm the cached values read as fresh and that affected entries are notified.